Mouse input in the front-end menus is unreliable. Clicking menu entries does not reliably act, the command behind the ENTER bar can be lost before anything reads it, and in full-screen mode the pointer does not line up with the display's pixels. Menus should respond to mouse clicks as consistently as they do to the keyboard, in windowed and full-screen modes alike.

Right now hp, which runs on every menu frame, calls RefreshPointer(true) before ReturnToPreviousScreen and the state-16-to-5 fade-in. That makes it the menus' mouse pass, with the ENTER bar included. The bar's command is produced after the pass's dispatch, and that dispatch clears the pending command, so the command is probably thrown away. I'll drop the call from hp and let the loop's own RefreshPointer(false) be the menus' pass, which leaves the bar out; the page viewer still draws the bar. I need to confirm that the loop really runs that pass on menu frames. The startup also never wires the form's MouseClick, so I'll hook it to HandleMouseClick next to the PowerModeChanged hookup.

Other places need to change too. InputState.MouseHeld is its own field, apart from ba, which HandleMouseDown sets, so the pass can't see or release the press. It should read and write ba instead. Full-screen DisplayDevice should move the owner form to the top-left corner so that pointer mapping matches Direct3D's full-screen mode. Tests should check that a click on a menu item dispatches its command exactly once, that a press is released a frame later, and that full-screen pointer coordinates match display pixels.